The match record builder hard-codes squad sizes: the formation arrays assume 11 starters, and the team rating average divides by a literal 18. If the number of starters or matchday players ever changes, these figures silently go wrong. These sizes should follow the match-wide definitions so that formations and team ratings stay consistent with the configured squad.

Right now the home and away formation buffers, bMatchFormation_Home and bMatchFormation_Away, are allocated as byte[11]. The team rating in m_RecordHistory.m_Team[i].m_iRating is summed from per-player ratings (already times ten) and then divided by a bare 18. Both numbers are squad-size facts that belong to the match rules, not to this one routine. MatchDefine already holds con_iStarterPlayers and con_iMatchPlayers, so I'll use those instead of adding new constants or computing sizes from listRecordPlayer.Count. Using the count would change behaviour, because the existing comment describes averaging over a fixed 18 slots.

I still need to check that con_iStarterPlayers is 11 and con_iMatchPlayers is 18, so that nothing changes numerically today. The comment's example (18 × 70 = 1260, divided by 18 gives 70) stays valid under that assumption. The run distance division by 10 is a display scale, not a squad size, so it stays as it is. A test should pin down that a full squad rated 7.0 yields a team rating of 70, and that the formation arrays have the starter-count length.